When variation children are built from an article, the value-type properties of each child usually end up missing. The combination values are looked up under the wrong identifier, so a property is matched only by coincidence. Each child should reliably carry the value it has for every property in its combination, so that variants are transferred correctly.

For each child TArtikel, the code loads its TEigenschaftKombiWert rows and turns them into a dictionary with Assoc, keyed by p.EigenschaftWert. It then goes through the properties and, for a WertEigenschaft, checks ContainsKey(eigenschaft.WawiId). Going by the comment at that check, WawiId is the property's id. So a property id is being looked up in a dictionary keyed by property-value ids. A hit happens only when the two ids happen to be equal. Most children therefore get no value entry, and a chance collision could pick the wrong row.

The fix is to key the dictionary by p.Eigenschaft so that the key type matches the lookup. I prefer this over changing the lookup side, because the loop iterates properties and a property id is all it has. A child combination should hold at most one value per property. If data ever held two, Assoc's handling of the duplicate key decides the outcome, and the comment already says so. Keying by property does not change that concern. I also need to update both comments so they describe the property key. A test should build a child with a combination whose value ids differ from its property ids and assert that each WertEigenschaft gets the matching kombiWert.